The query runner's HTML results page currently shows raw hit counts per text and per query. Users comparing texts of very different lengths cannot tell whether a higher count reflects real frequency or just more material. The HTML report should also give length-normalized figures, including a normalized mean, so counts can be compared across texts of different sizes. The existing behavior (counts, result tables, the XML output, error reporting for bad queries, and cleanup of the temporary query file) must keep working when queries run with this fuller reporting.

The tests in RunTests build a small project with MakeProject, then call ExecuteQueries(bErrors, False) and check the counts for "O1" and "M1", the rows in tdlResult's "Result" table, that proj-results.html contains "John", that proj-results.xml exists, and that temp_hits.q has been cleaned up. The second argument is passed as False everywhere in these runs. I am making the HTML report include normalized statistics, and the tests need to exercise that path rather than the reduced one.

My plan is to switch the runs in these tests to pass True as the second argument. That is probably the switch that turns on the fuller report, whose exact meaning I still need to confirm in ExecuteQueries. I do this instead of adding a separate test because the same fixtures already produce counts that differ across texts, so they fit length normalization. This also checks that the existing assertions on counts, eTreeId ordering and the XML file hold with the flag on. The error-path test, where the query has an unbalanced parenthesis, needs the same switch. ExecuteQueries must still return False, set bErrors, and record a "query" entry in tdlQerr whether or not the extra reporting is on.

What the test should pin down is that the HTML output contains the string "Normalized_Mean" alongside the existing "John" check. I'll put that assertion in the first test, which has three hits across two texts. In the ExecuteQueries code I still need to check how normalization behaves for a text with zero words or zero hits, so that dividing by zero doesn't produce NaN or an exception. I also need to confirm the new column is written into the HTML that gets saved to proj-results.html.